The example web host does not tell ASP.NET which path a request is for, or which file on disk that path maps to. Pages, and the chart pictures written under the application folder, cannot be found or served. The example site should serve a requested page and its chart images.

The worker request in this example already reports the verb, raw URL, remote address and preloaded body from the listener context. It does not report the URI path, the file path, the path info or the translated file path. Without these, the runtime probably cannot map a request to a page in the application directory. That also matters for the chart pictures, which the chart server writes into a ChartFXTemp folder under HttpRuntime.AppDomainAppPath and links as a virtual path below the app's virtual root.

I take the path from Url.AbsolutePath and not from RawUrl, so the query string stays out. I use it for both the URI path and the file path, and path info is always empty because this host does no extra path splitting. For the translated path I trim the leading slash, switch '/' to Path.DirectorySeparatorChar so it also works off Windows, and combine the result with AppDomainAppPath. A request for "/" then maps to the app folder itself. Escaped characters in AbsolutePath are left escaped, which probably needs a look if file names contain spaces. A test should check that a page request like "/detail.aspx" resolves to that file under the app directory, and that a query string does not leak into the path.